The Excel grading code in LauncherMessageHandler has naming and comment leftovers that make it harder to read. A section banner labels the grading routine "FUNCTION 0", and the stopwatch timing each validator has an unclear name. Tidy both, with no change in behaviour.

GradeTaskWithExcel has a banner reading "FUNCTION 0: GRADE TASK WITH EXCEL (via COM Bridge)". The numbering probably follows an ordering used elsewhere, but it says nothing useful and will go stale as functions move. Around validator.Validate(bridge, rule) the code starts a stopwatch named vValidator. In the finally block it records rule.ValidatorId, type and the elapsed milliseconds. The "v" prefix is unclear, and a reader could take the variable for the validator itself. Since it holds a timer, validatorTimer fits better. I drop the numeric prefix from the banner and keep its wording.

This is a pure rename. I need to replace both uses, the declaration and the Elapsed.TotalMilliseconds read in the finally block, and nothing else changes. The other partial-class files probably carry similar "FUNCTION n" banners, so they still need a look for consistency. No new test is needed. The existing grading tests should pass unchanged, and the timing entries should still carry the validator id, type and milliseconds.